The model classes' Search() builders refer to the session keys through several different paths: ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.Sessions, Services.Sessions and MyCode.Utils.Sessions. This is inconsistent and breaks whenever the keys sit elsewhere. Every caller should name the same Sessions keys so the models build reliably.

In this model, Search() builds a JSON-like string containing SPName and a "V" array. It passes MyCode.Utils.GetSessionValue the keys ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID. Across the models the same two keys are reached through different qualified paths, so where Sessions is declared is spelled out in several different ways across the files. I plan to write plain Sessions.UserEntryID and Sessions.SessionID everywhere. The name then resolves through the enclosing ErpWeb.Services.Models namespace or its usings. I still need to check that a single Sessions type is visible from each file. A file whose namespace is unclear, like the AssignedTask_Search one, may need a using directive.

Nothing else in Search() changes. The EntryID and DepartmentKpiFK parts and the valNull calls stay as they are. The real test is that the project compiles. A check could also confirm that Search() still embeds the user entry ID and session ID, in that order, at the start of the V array.